Several handlers in the Phom game controller use parameter and local names that mislead readers. The worst case is the eat-card success handler: its parameters are called `from` and `to`, yet the one named `from` is looked up as the receiving player and `to` as the source. Other names tell you nothing: `readUTF` for a failure message, `cardPlayerID` for a fired card, and `cardIndex`/`index2` in the card-click handler, where the first is actually a card id. This makes it easy to introduce bugs when touching these paths. Please make the names say what the values are, without changing any game behaviour.

Right now `onEatCardSuccess(string from, string to, int card)` assigns `toP = getPlayer(from)` and `fromP = getPlayer(to)`. The code works only because callers pass the eater first, but anyone reading the signature would assume the opposite. `toP` is the player who gains the card: its `isMyPlayer()` decides `isPlayerMe`, and its `pos` indexes `playerWinCards`. So the first argument is the eater and the second is the player eaten from. I'll rename the parameters to `eater` and `eatenFrom` and keep the lookups in the same order. Swapping the bodies would also match the old names, but it would flip the semantics for every caller, which is exactly the kind of silent breakage I want to avoid. The argument order stays as it is, so call sites need no edits.

The remaining renames are local. In the fire-card path, `cardPlayerID` holds a `Card` object taken from `playerHand`. It is removed there, has its events disabled, and is added to the table hand, so `firedCard` fits. `dropPhomFailed`'s argument is just text shown in a toast, so `reason` describes it better than a name that echoes how it was read from the stream. In the card-click handler, `cardIndex` is really `card.cardId`, and `index2` is its position in `selectingCards`. These become `cardId` and `selectedIndex`. The -1 check is unchanged: a card is treated as not selected only when `IndexOf` returns -1.

Nothing here should alter behaviour. For the public methods I still need to check whether anything calls them with named arguments. C# named arguments would break on a parameter rename, so I'll search the project for `from:`/`to:` or `readUTF:` usages before finishing. The other touched files get similar tidying: redundant casts go away, and the Table screen's buy-in list uses `Res.XITO` in place of a literal, probably the same value. I'll confirm that constant's value so that list keeps the same membership.

For verification, the eat-card flow should still put the eaten card in the eater's win hand and take it from the other player. Firing a card as the local player should still move it from the hand to that player's table hand with events disabled. In the drop-phom, gui-card and U states, clicking should still toggle multi-selection, and in other states except eat-card it should still clear and single-select.